Several WMI query helpers store their query result in a throwaway local (named x in the Win32_Volume one) and return it on the next line. This is noise, and the name x says nothing. These methods should return the query result directly, with no change in behavior.

The Win32_Volume method opens a ManagementObjectSearcher in a using declaration. It projects each ManagementObject into a Win32Volume and calls ToList. It puts that list into a local called x and then returns x. The disk-drive query and the SoftwareDevice PnP query in the related file do the same thing with a local named result. The temporaries add nothing, and x is a poor name. I'll return the expression directly in each place.

The one thing to check is disposal order. ToList still runs inside the return statement, before the searcher is disposed at the end of the using scope. So every WMI property read and the eager partition lookup for disks still happen while the searcher is alive. I won't drop ToList and return a lazy sequence, because that would enumerate after disposal. No callers need to change. Existing tests that list volumes and disks should pass unchanged, showing the returned items and their properties are the same as before.